Converting text to \uXXXX escapes and back loses data. The encoder turns any pair of backslashes in the text into a single one. The decoder silently drops any piece after a "\u" that isn't a valid four-digit hex code. Both directions should preserve whatever they don't actually convert.

The encoder builds returnStr by emitting \uXXXX for some characters and then calls Replace("\\\\", "\\") on the whole result. In C# that literal is two backslashes, so every doubled backslash in the input, such as a Windows UNC path, comes out as one. Nothing in the escaping produces doubled backslashes that would need collapsing. The simplest correct fix is to return returnStr as built.

The decoder splits the input into pieces and takes the first four characters of each with Substring(0, 4) and int.Parse as hex. A non-hex prefix or a piece shorter than four characters throws, and the empty catch discards the whole piece. Instead, I'll have the catch append "\\u" plus the piece, so it stays as written. I still need to check whether anything after returnStr += r inside the try can throw, because that would append the piece twice. I also need to confirm how the first piece, before any "\u", is handled.

Tests should cover three cases. A string with a literal double backslash should survive encoding unchanged. "\uZZZZtext" and a truncated "\u12" should decode back verbatim. Valid escapes should still decode.